The scenery tests depend on workarounds. After building a scene, Player1, Player4 and RitualBase_3 only show their correct colours, sprites and animators once a test calls UpdateGraphics on them by hand. The LoadingAnim rotation check also reads the transform directly rather than going through the "show" command. Built scenes should come out already correct, and both tests should rely only on what the scenes and commands give them.

Right now the scene builder sets each player body part's sprite itself from a "SPR_Idle_" + colour + part name, and it never runs the real graphics setup on the players or the bases. That is why the colours-and-sprites test has to run a frame and call UpdateGraphics on Player1, Player4 and RitualBase_3 before it asserts anything. I will have the builder call UpdateGraphics on the player once its body-part renderers exist, and do the same on each RitualBase after its child renderers are added. Then the hand-set sprite name can go, and the test can drop its setup call and be renamed to say that players and bases already hold their colours, sprites and animators. The test should keep pinning down the exact sprite names, such as the Green idle set for Player1.

For the loading animation, the "show" command currently hides localRot, and it has no format for Quaternion. I will take localRot off the hidden list and print a quaternion as its euler-angles vector. The test can then check that "localRot=(0.00, 0.00, 90.00)" appears after 29 frames, instead of reading the rotation off the object.